In the method of FactoryStorageContext that refreshes the sold-to-market, needed-for-production and added-to-storage labels, the formatted strings sit in locals named p1, p2 and p3. Those names say nothing about which label each one feeds. That makes the method harder to read, and it makes it easy to pass the wrong value to the wrong format string when someone edits this code later. Each local should have a name that says which text it holds. The displayed values, the formatting and the update conditions must stay exactly as they are.

Right now each of the three change blocks builds a string with MIDEVIA.LocaHelper.AsExponentialString and keeps it in a local: p1, p2 or p3. The first block runs when soldProducts or soldFromStorage differs from the stored amounts. It formats soldProducts, and if soldFromStorage is non-zero it replaces the text with the formatted total, followed by the market-only value in brackets. The result goes into MarketChangeFormat. The second block formats needed for ConsumersChangeFormat. The third formats addedProducts. If soldFromStorage is non-zero, it puts the net amount (addedProducts - soldFromStorage) in front and the gross amount in brackets, then formats the result with StorageChangeFormat. The only problem is the numbered names. They say nothing about which label the text belongs to, and the comments have to carry that meaning instead.

I'm renaming them to marketText, neededText and storageText, after the label each one feeds. Another option would be to pull the repeated AsExponentialString call with its long argument list into a helper. That would be a broader refactor touching more than naming, so I'm leaving it out and keeping this a pure rename. I'm also not merging the locals into a shared variable or inlining them. The first and third blocks reassign the local when soldFromStorage is non-zero, and the pre-assignment value is used inside the new string. Inlining would mean calling the formatter twice or nesting it awkwardly.

The reassignment needs care. In the first and third blocks, the old local is read on the right-hand side of its own reassignment, inside the " (" + … + ")" concatenation. Every one of those reads must become the new name, or the code won't compile. Because the locals are block-scoped, the names can't collide with each other. I still need to confirm that no field or property of FactoryStorageContext is already called marketText, neededText or storageText, since a local with the same name would shadow it. The comments, conditions, and updates of SoldToMarketAmount, NeededForProductionAmount and AddedToStorageAmount stay untouched.

Behaviour doesn't change, so a test only needs to lock in the output. With 8 sold to market and 2 from storage, the market label should read "10 (8)" inside the MarketChangeFormat text. With 12 added and 2 sold from storage, the storage label should read "10 (12)". With soldFromStorage at zero, each label should show just the single formatted value.